The site tests sign in as the administrator and make unique names in two places. SiteTests keeps its own private helpers for the bwhite account, its password and the short-GUID name suffix. The shared client's SignUp repeats the same credentials and suffix logic inline. If the admin account or the naming scheme changes, both places have to be kept in step, and new test classes would have to copy the helpers a third time. One shared way to get an admin browser and a fresh name is wanted, used by every test.

SiteTests has two private constants, Admin and AdminPassword. They hold "bwhite" and "bwhite-Pass1!". A private AsAdmin builds a new SiteClient and signs in with them. A private NewName appends the first six characters of a formatted Guid to a prefix. Most tests use NewName for site, project and user names, and most start from AsAdmin(). SiteClient.SignUp does the same two things itself. It builds its name with the same Guid expression and calls new SiteClient().SignIn("bwhite", "bwhite-Pass1!") before driving the CreateUsers harness page.

So the admin credentials live in two files, and so does the name-suffix rule. Nothing is broken today. But the copies can drift: a password change or a longer suffix made in one place would quietly leave the other behind. SiteClient is the type every test already depends on, so any future test class would probably reach for these helpers too.

I'll put both helpers on SiteClient as public statics, AsAdmin() and NewName(prefix), with the bodies unchanged. Then SignUp calls them instead of repeating the logic. SiteTests drops its constants and private methods and calls SiteClient.AsAdmin() and SiteClient.NewName(...) at each use. I considered a shared base class for test fixtures instead. But these are plain factory methods with no per-test state, and SignUp, a static on SiteClient, needs them as well. A base class would not give SignUp access, so statics on SiteClient are simpler. I'll also fix SignUp's summary: it names bwhite, and that detail now belongs on AsAdmin's summary instead.

Behaviour should not move at all. AsAdmin still returns a fresh client per call, so tests that chain Get, PostBack and Submit on it keep their own cookies and view state. Sharing one signed-in client across tests would break that. NewName keeps the same six-character hex suffix, so names are as unique as before. CreateClientSite stays private in SiteTests, since only these tests drive the Create Connect Site form through it. It keeps taking the admin client as a parameter, so call sites just change what they pass in.

In the same file I'm also reshaping Send. It now takes a method, URL and optional form body instead of an HttpRequestMessage. Get and Submit pass those values in, and the response comes from a Request helper. That work is about Mono's host failing redirects, which the comment in Send notes, and it is separate from this move. I need to confirm that NewName and AsAdmin have no name clash there. I also need to confirm that the Guid namespace is still available in SiteClient, since SignUp already used Guid there. After the move, SiteTests may no longer use System directly, so a using for it may become unneeded. That is harmless either way.

The existing tests are the check, since this is a pure move. CreateUser, ResetPassword, RemoveUser, CreateConnectSite, DeleteConnectSite and ManageProjects should pass exactly as before against the running site. SignUp's accounts should still appear with the name@client.example email. No new test is needed. What matters is that every caller compiles against the shared helpers and that nothing in SiteTests still refers to the old private members.